When a straightness compensation targets an analog output instead of an axis, the cell description breaks: the compensated target is looked up as an axis index, so it shows a wrong name or fails. The cell info should show the moving axis and, for an analog output, a readable label with that output's number. Both the straightness cell and its paired cell should carry that same label.

Today the info string for a straightness cell indexes allaxis.Axis with the value from straPar[k + 7] minus one, on the assumption that the compensated target is always an axis. The compensated target can also be an analog output, encoded as 100 + n. For such a value the index runs past the axis array, so the label is wrong or the lookup throws. The same expression is copied into the info for the cellBdc entry built right after, so both places carry the bug.

I read the compensated value into a local once. When it is at most allaxis.Axis.Length, I keep the axis DispName1 lookup. Otherwise I label it "ANOUT" plus (comp - 100). The moving axis from straPar[k + 1] still uses the axis lookup as before. The cellBdc info then reuses cellStra.info, which removes the duplicated expression. Values between the axis count and 101, or zero, are still not handled; I assume the configuration never produces them, but that needs a look. A test should cover an axis target, an analog-output target such as 101 showing ANOUT1, and both cells showing identical info.